Rope pieces and coins carry joints left at their default settings. The rope does not hold its pieces end to end, so it does not really hold the block or player. A coin's spring does not hold it gently at its spot. Set these joints up so both behave as intended.

The rope piece prefab adds a HingeJoint2D with nothing configured, and its sprite is 0.5 wide. Left as is, each hinge pins at the piece's centre instead of chaining ends together, so the chain does not act like a rope. I am giving each piece's hinge an anchor at its right end (0.25, 0) and a connectedAnchor at the next piece's left end (-0.25, 0), so the pieces join end to end, half a unit apart. I will still confirm that the code building the chain only sets connectedBody and leaves these anchors alone. The rope-chain test already computes its piece count from the gun-to-block gap over 0.5. That gap should be measured before the press, while the block is still at rest.

The coin also takes a bare SpringJoint2D. I am setting its distance to 0 and its frequency to 0.25 so that it pulls softly toward its anchor, which CoinFollowPlayer places at the coin's spot. Tests should check three things: the rope keeps the player within limit.distance of the rock, plus a small tolerance; a held block stays active while the row falls away; and the boost-charge tolerance is loose enough to absorb the extra physics settling.